When invoices are resent in parallel, for example the forced resend that runs through Parallel.ForEach as Principal2 does, the database access layer fails or misbehaves. The current connection and the current transaction are shared by every thread, so one thread can run its commands on another thread's transaction, or clear and dispose a connection that another thread is still using. Invoice sequences and the files sent to the shopping can then collide or get lost. Concurrent callers need to work without affecting each other, each one inside its own transaction, so that every resent record gets its own file.

Today `EjecutarEnTransaccion` stores the open connection and transaction in two plain instance fields, `conexionActual` and `transaccionActual`. `Ejecutar` checks `conexionActual` and, when it is set, sends every command through it. `EjecutarComando` puts `transaccionActual` on the command. Because these are shared fields on one facade object, a second thread that comes in while the first is inside a transaction sees `transaccionActual != null`. It takes the "already in a transaction" shortcut and runs its action on the other thread's connection. When the first thread finishes, its finally blocks set both fields to null and the using blocks dispose them, possibly while the second thread is still running. Plain `Ejecutar` calls from other threads also attach to a connection that is not theirs.

The smallest fix that keeps the nesting behaviour is to make both fields per thread with `ThreadLocal<T>` and read and write `.Value` everywhere. Nesting on one thread still reuses the outer transaction. Each thread gets its own connection and its own transaction, and setting the value to null only clears that thread's slot. Taking a lock around the whole transaction would also avoid the collisions, but it would serialize the parallel resend. Passing the connection down explicitly would touch every caller. One limit remains: this relies on the action running synchronously on the same thread. Any work inside `accion` that moves to another thread would not see the transaction. Concurrent SQLite writers may also still hit lock contention, and that probably needs a look in the connection string or the busy timeout.

A test should run about 100 `ExecuteAfterFactura` calls through `Parallel.For` and then check that each one produced a distinct file in the send folder, with none overwritten. File names now carry the record type, so cierres and facturas with the same sequence do not collide either.